The mode enumeration used by the screens is being reduced to a smaller set of uppercase values, and this POS sale screen still uses the old edit and view names, so it no longer builds. It should keep its current editable and view-only behaviour under the new names.

This screen has two constructors that set the mode. The one that opens a record by pr_key calls LoadRecordWithPrkey and only then sets Mode to DataMode.Update, so the bound controls follow an editable record. The one that takes a manager from outside sets DataMode.View before LayoutItems, because that record can only be viewed here. Neither old name survives the new set. Update maps to the edit value and View to the read value, which is the same mapping the sale, hotel and HR screens use. I keep both assignments where they are, so the order relative to LoadRecordWithPrkey and LayoutItems does not change.

Other files also fold Inquiry into READ and Delete into EDIT. In the report base, Delete and Edit now land on the same value inside one switch, and that still needs a look. A test should check two things: opening a record by pr_key gives the editable layout, and passing in a manager gives the read-only layout.